Opening placement sometimes misses an existing opening in the avoidance zone. Only the first matching opening found is considered, so one lying just outside the zone can hide another that is inside it. For linked models, the search area is applied in the link's own coordinates without accounting for where the link is placed, so openings in moved or rotated links are missed or wrongly picked up. The check should report a hit when any opening, in the host or in any loaded link, really lies within the zone. This prevents duplicate or clashing openings.

Right now `JudgesRouteCollision` builds a `BoundingBoxIntersectsFilter` from the zone outline and collects generic-model family instances in the main document. It returns true for the first one that carries the opening schema, writing that instance's bounding box Min and Max into `xyz1` and `xyz2`. If nothing matches, it walks each `RevitLinkInstance`, runs the same filter in the link document, maps the found box through `ts` and again returns on the first match. The caller then works with whatever pair came back. The comment at the call site already says the flaw out loud: only the first matching opening found is compared, so one outside the zone can hide another inside it.

There are two causes. The first is the early `return true` before any range test, both in the host loop and in the link loop. I want to call `RangeCheck(xyz1, xyz2, outline.MinimumPoint, outline.MaximumPoint)` on each candidate and return only when it passes, otherwise keep looping. If nothing passes, the method still falls through to the final `return false`, and the out parameters just hold the last box tried. The caller only acts on a true result, so that seems harmless, but I'll check it. The second cause is that the link query reuses `filter`, whose outline is in host coordinates, against a document whose coordinates differ by the link's total transform. So I'll build a separate filter per link from the outline mapped through `link.GetTotalTransform().Inverse`. If that transform comes back null, I fall back to the original filter.

Mapping only the outline's min and max through the inverse transform would be wrong for rotated links, because the two points could stop being the min and max corners. So I'll add a small helper that transforms all eight corners and takes their axis-aligned bounds. For a rotation that box is larger than the true zone and lets in some extra candidates. That is acceptable because the per-candidate `RangeCheck`, done back in host coordinates, is now the real test. I prefer this over dropping the filter and testing every opening in the link, which would be much slower on big links.

Some edge cases need care. Inside the link loop, each candidate's Min and Max are mapped with `ts.OfPoint`. Under a rotation those two points may no longer be ordered min and max, so I still need to look at whether `RangeCheck` handles unordered corners. With an identity transform the new filter gives the same result as before. The outline we build in host coordinates is unchanged, so the host path differs only in continuing past candidates that fail the range check.

A test should put two schema-tagged openings in the host, where the one enumerated first is outside the zone but its box touches the filter and the second is inside. The method must return true with the second opening's box. A second case puts an opening inside the zone in a link that is offset and rotated from the host, and expects true. A third case uses a link whose raw coordinates happen to overlap the zone while its placed position does not, and expects false.